Saving a vehicle whose attributes on one item carry different numbers of values silently does nothing. The save returns as if it worked, nothing is written, and the caller never learns why. The save should fail loudly with a clear error that names the item. The caller's unsaved edits must stay intact so they can be corrected and saved again.

In the save path, the code walks the attribute values of an item and records the value count of the first one. When a later attribute's GetValueCount differs, it returns from the method. That is the real bug. A caller such as SaveVehicle gets no signal that the data was dropped, so a mismatch, for example a single body value next to two market values, looks like a successful save. I'll replace the bare return with an InvalidOperationException whose message includes the itemIndex and says the value counts differ. That type fits, because the object's state is what makes the operation invalid. I'm not adding padding or truncation to make the counts line up, because guessing at the user's intent would corrupt data.

The test should open a session and load vehicle 700101 with attributes 130 and 140. It should assert the starting counts are 1 and 2, then edit both values and assert that SaveVehicle throws. After the throw it should check that body still reads "Estate" and markets reads "UK, France". This pins down that the failure leaves the in-memory edits intact. I still need to check whether anything else calls this path and depended on the quiet return.